When an autotune process enters the tripped state, the step that was running before the trip is left behind. It is never deactivated, and its State change handler stays attached. That step should be shut down cleanly and stop driving the process once the tripped step takes over.

In RunTrippedState the process replaces Steps with a new list that holds only a TrippedStep, then goes on to SetStartStep. The existing comment explains the flaw. The old CurrentStep is no longer in Steps by then, so whatever deactivates steps and detaches handlers probably never reaches it. It keeps running and stays subscribed through PropertyChangedEventManager to StepStatePropertyChanged. A late State change on it could then still drive the process after the trip.

I'll capture CurrentStep before the swap, and if it is not null call Deactivate on it and remove the State handler with PropertyChangedEventManager.RemoveHandler. I do this before the list is replaced rather than trying to keep the old step in the new list, because the tripped list should contain only the TrippedStep. The null check covers a trip that happens before any step has started. I still need to check whether SetStartStep also deactivates the current step, in which case it would be deactivated twice. A test should trip the process mid-step, then assert the old step was deactivated and that changing its State no longer affects the process.